Two places decode numeric character references such as &#20013; back into characters. Their local names are misleading: the number is called "ascii" even though it is a Unicode code point that can go well past the ASCII range (up to 0x10FFFF in the second place), and the regex and its matches are called "illegal" although these entities are perfectly valid markup. Anyone reading this code is pointed the wrong way about what it handles. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

Right now the name-scraping code builds a regex for "&#" followed by exactly five digits and a semicolon. It calls that regex illegal_expr and its matches illegal_matches. For each match it parses Substring(2,5) into a uint called ascii and replaces the entity with (char)ascii. The replacement routine, which takes replace_string and is_a_link, does the same thing with a regex that accepts any number of digits. It parses the digits up to the semicolon into ascii. Values above 0xFFFF and at most 0x10FFFF go through char.ConvertFromUtf32, and everything else is cast to char. The result is then passed back into correct_special_char with is_a_link. The names are the only problem. "ascii" suggests a 0–127 value, yet the second branch is there precisely for supplementary-plane code points. "illegal" suggests these entities are bad input to be thrown away, when they are actually decoded.

I'm going to rename illegal_expr to code_expr, illegal_matches to code_matches, and ascii to code in both places, and leave everything else alone. I could also pull the two loops into one shared helper, since they are nearly identical. But they differ in the digit pattern, in the cast, and in whether the result is run back through correct_special_char, so merging them would change behaviour. A pure rename keeps review trivial. The wrap-around on five-digit values above 65535 in the first loop is a separate issue that needs its own change.

C# rejects a local that clashes with another local in an enclosing or nested scope. So before renaming I need to check that nothing else in either method already declares something called code. The compiler would catch a clash anyway. A test should show that output is byte-for-byte the same before and after. It can feed &#20013; to the five-digit path and a mix of short entities plus &#128512; to the replacement routine, and compare the results. That pins down that the rename changed no behaviour.